The scripts generate compiler warnings and clutter. Several spawn calls store their instantiated object in a local that is never read. Some code has redundant casts, and some helpers build a value in a temporary only to return it. Clean this up without changing gameplay.

In RivetBombScript, GenerateRivets spawns NoOfRivets copies of oneRivet at the bomb's position. Each copy is assigned to oneSpikeN, which nothing ever reads. That is just an unused-variable warning and noise. The random-position helper builds a newPosition Vector3 from x, y and z and immediately returns it. I'll drop the dead local and call Instantiate as a statement, and return the new Vector3 directly. The rivets still spawn at transform.position with Quaternion.identity, and the random ranges over batRoamMin and batRoamMax stay the same.

The unused randTargetFix roll stays as it is. Its comment already says rivets keep their prefab target, so touching it would be a separate behavioural question. The same patterns appear in the other spawner scripts (environment, glue bomb, spike bomb, river, blood balloon, cage), so I'll clean those the same way. In GameControllerMaster some explicit int/float casts are redundant. The Health/maxHealth types there need a look to make sure dropping the casts keeps the arithmetic unchanged. A check should confirm the project compiles without those warnings and spawn counts stay the same.